The summoner scene file carries a number of using directives for namespaces it no longer draws on, such as cutin, route, player award, client message codes and the asset loader. Trim the import list to what the file actually uses, so dependencies read clearly and the cleanup across the project stays consistent.

The file in the Peltevex.Scenes.Summoner namespace opens with a long using block. Several entries look unused by its code: Peltevex.Game.Cutin, Peltevex.Common.UI.Route, Peltevex.Http.Player.Award, Peltevex.ClientMessageCode, Peltevex.Http.Player, Peltevex.Sys.Ab.Loader and Peltevex.Scenes.ScoutUnit. Stale imports like these hide what the scene really depends on, and they can make type lookups ambiguous. Other files in the same sweep hit that ambiguity and switch to qualified names such as Common.UI.SetCanvasBounds. Here I only drop the directives and leave the remaining imports and the code as they are.

The risk is an extension method or a short type name that quietly resolves through one of the dropped namespaces. Before I finalize, I still need to check each removed namespace against the body. If a reference breaks, I will qualify that one use rather than restore the whole import. A clean compile of this file is the real check, along with no change in how the summoner scene behaves at runtime.